The experience-gain message for the Fermenting skill works, but the code behind it is cluttered. It casts the player to Character before calling GetSkills and Message, and it copies the skill level into a local that is read once. I want this noise cleaned up across the mod so the code reads plainly. The notification's text, its timing and its cutoff at level 100 must stay exactly as they are.

The postfix returns early unless _displayExpGained is On. It then gets the player's skill dictionary through a cast, ((Character)__instance.m_player).GetSkills(), and looks up the skill keyed by the absolute stable hash of "Fermenting". Next it stores fermentingSkill.m_level in a local m_level, tests that local against 100, and sends a TopLeft message, again through a Character cast. m_player is a Player, which probably derives from Character, so the casts add nothing. The local is read only once, in the check itself. I'll call the members on __instance.m_player directly and test fermentingSkill.m_level < 100 inline.

The behaviour must not move. It is the same comparison and the same format string with the same arguments, all still inside the existing try. I'll make similar tidy-ups elsewhere: drop redundant casts, use method-group event handlers, call InvokeRPC without an empty args array, and pass the assembly inline to PatchAll. A test should check that the message still appears below level 100 with the same text and stops at 100. It should also check that nothing happens when the skill is missing or the toggle is off.